The disposable classes in the DigitalTV interop layer name their protected dispose-with-flag methods inconsistently, and none of them uses the conventional name: EventManager has Dispose4, NativeEventArgs has Dispose3, BaseControl and its derived controls have Dispose2, and MonitorLock has Dispose7. EventManager.InvokeHandler also has unclear parameter and local names such as g_1, flag and obj2. Anyone reading or subclassing these types has to work out that these numbered methods are the standard dispose pattern. The wanted outcome is names that follow the usual .NET dispose pattern and readable identifiers, with no change in behaviour.

Today EventManager.Dispose() calls a protected virtual Dispose4(bool), which calls Destroy() when disposing is true. Destroy() copies the native pointer into a second local before calling NativeLayer.DestroyEventBuffer and NativeLayer.Free, which is redundant. InvokeHandler takes a DtvEvent named p_event, the same name as the delegate field this.p_event, so only the "this." qualifier tells them apart. Its varargs are named g_1, and it keeps a pointless alias `arguments` for g_1 plus locals named flag and obj2. None of this is wrong, but it hides what the code does. The numbered suffixes on the dispose methods are unclear and differ from class to class.

I will rename every one of them to Dispose(bool). That fits the standard pattern and sits as an overload next to the public parameterless Dispose(). I prefer this to some other descriptive name because tools, reviewers and subclass authors already know that signature. In InvokeHandler, p_event becomes eventId and g_1 becomes args. I drop the alias and rename flag to invoked and obj2 to argument. In Destroy I use p_raw_ptr directly. The control flow stays the same: the null-check on this.p_event, the BeginInvoke call, the OutOfMemoryException catch and the return value.

Because BaseControl's method is virtual and ConfigControl, DeviceControl, ContentControl, MailControl, ProgramControl, ReservationControl and CommandControl all override it and call base.Dispose2, the rename has to cover the whole hierarchy at once or the build breaks. The `sealed override` modifiers stay. NativeEventArgs and MonitorLock get the same treatment, and NativeEventArgs' field g_1 and constructor parameter p_search_num both become parameter. The constructor then assigns this.parameter = parameter, which is correct only with the "this." qualifier. Any other caller of the old numbered names, including reflection or other partial-class files, probably needs a search before I finish. Since EventManager.InvokeHandler is public virtual, subclasses that override it are unaffected by the parameter rename, but named-argument callers would break, so that is worth checking too.

Tests should pin that behaviour is unchanged. Disposing an EventManager frees the native buffer once and nulls p_this, and a second Dispose is a no-op. InvokeHandler returns false when no handler is attached and true after starting one. A derived control's Dispose still runs its own cleanup and then the base cleanup.